Self-test cal files should support a Blank operation that clears every row of the underlying database table, as the centering-factors cal file will. Today, blanking a self-test cal file cannot actually delete its rows, so callers who expect an empty table before repopulating it get stale data. The table's row type is only known at runtime, and the operation needs to work in that case too.

The self-test cal file keeps its row type in m_GenCalTableType. During initialization it binds generic helpers through reflection: NotifyAll, and the Copy overload that takes a single SqlConnection, are each closed over that type with MakeGenericMethod. There is no generic method for deleting rows. The public Blank path, which probably calls through a cached m_BlankGenericMethod field, therefore has nothing to call. I will add a private generic Blank<T> with the same constraint as the other helpers: class, ISourceSelfTestCalTable, new(). It takes the lock on m_DatabaseConnection, gets the LINQ Table<T>, and passes a materialized list of all rows to DeleteAllOnSubmit. Materializing with ToList avoids enumerating the query while rows are being marked for deletion.

This method only queues the deletes. Per its summary comment, the submit happens in the non-generic Blank, and I still need to check that it really calls SubmitChanges and handles pending adds. Initialization binds the method the same way as the others, but with NonPublic|Instance only, because it is private. The name lookup is safe as long as there is only one private instance method named Blank; the public one should be excluded by the binding flags, and I will confirm that. CenteringFactorsCalFile gets the same treatment. A test should populate a table, blank it, reload the cal file, and assert that Indices is empty.